The mail service tests pull MAIL_ID values out of returned DataTables with the same long LINQ chain, copied into several assertions. It makes the ordering and deletion tests hard to read and easy to get subtly wrong when edited. Please tidy the test file so that extracting the list of mail IDs from a query result is done one way, in one place, and the assertions read plainly as "these IDs in this order". Test behaviour and expectations must stay exactly the same.

Today the test for GetAllActiveMails and the filter/delete test each turn a DataTable into IDs with Rows.Cast<DataRow>().Select(r => (long)r["MAIL_ID"]). The first calls ToArray on it. The other three pass the lazy IEnumerable straight to Assert.Equal against a long array. The repeated chain hides what each assertion checks. The slight difference between the copies, array in one place and lazy sequence in others, is the sort of drift that comes from copy-paste.

I'm adding a private static helper beside the existing Mail(long id) and MaxId-style helpers. It takes a DataTable and returns long[] using the same cast and projection, then I route all four sites through it. Returning an array rather than IEnumerable<long> suits both kinds of caller. The active-mails test keeps its long[] local for Assert.DoesNotContain. The filter assertions now compare array to array, and xUnit's Assert.Equal compares those element by element, so order still matters just as it did with the lazy sequence. Materialising also means each result is read once, right after the query, before the next delete runs. That is a bit clearer than a deferred enumeration, though the assertions already ran it immediately.

Edge cases stay as they were. An empty table gives an empty array. A non-long MAIL_ID would throw on the cast just as it did before. The helper is static because it does not touch m_Mail. Nothing outside the test class changes. No new test is needed. The existing expectations, such as the older, fresh, retriedLongAgo ordering and the post-delete sets, stay identical and are the check that the refactor kept the behaviour.